In the impersonation routine, the local variables carry misleading names. `wiProxyToken` and `wiInterAppToken` suggest a proxy or inter-application token, but both simply hold the current process user's token and identity. Maintainers want names that say what the values are, without changing behaviour.

The routine takes the current process token from WindowsIdentity.GetCurrent().Token. It wraps that token in a new WindowsIdentity and calls Impersonate(), so the thread runs under explicit impersonation of the same user. The comment already says this. The names do not: `wiProxyToken` implies a proxy, `wiInterAppToken` implies a token from another application, and the "wi" prefix wrongly tags a raw IntPtr as a WindowsIdentity. I rename them to `currentUserToken` and `currentUserIdentity` so they match the comment and the calls.

This is a pure rename inside one method. The calls, their order and the discarded Impersonate() result all stay exactly as they are. The variables are locals, so nothing outside the method refers to them. A rename needs no new test. The only check is that the project still builds and that any existing impersonation behaviour is unchanged.